In Lesson60, the first step's instruction says "this rectangle", but no rectangle is drawn. The only thing on screen is a text box giving the base and height. The wording should match what the pupil actually sees, so they aren't left looking for a figure that isn't there.

Right now Lesson60's first sub-exercise calls p_cons8 with the text "Write the perimeter and the area of this rectangle." It then calls caselle with three lines: "base = 9 cm, height = 5 cm", "Perimeter in cm = " and "Area in cm² = ". After that, att_scrivi_tab_t_3 checks the answers 28 and 45. Nothing in this step draws a shape, so "this rectangle" refers to something the screen doesn't show. The fix is to rephrase the prompt so it speaks of "the rectangle with this base and height", which ties it to the data line.

An alternative is to draw a rectangle, as Lesson45 does with diagramma for its Venn diagrams. But this exercise only needs the two measurements, and a picture would add layout work for little gain. The prompt is longer, so I'll confirm it still wraps cleanly within the existing p_cons8 parameters. Answers, positions and checks stay the same. Any test should keep asserting that 28 and 45 are accepted.